On the seaplane, the cargo bay with two doors does not reliably finish opening or closing: the faster front door arrives first, and the bay does not settle with both doors fully at 80° or both back at 0°. Separately, on the first map the switched-off fan should raise no errors when there is no dust. Both need fixing and covering with tests.

In the cargo bay, ActivateDoor sets move and status when a door movement starts. MoveDoor then allocates a fresh rot_check array on every frame, in both the closing and the opening branch, before slerping each door towards closed_pos or open_pos. So any record that a door has already reached its target is thrown away each frame. With two doors at different speeds, the front door's arrival is forgotten while the rear door is still moving, and the check for completion can go wrong. The fix is to allocate rot_check once in ActivateDoor, when move is first set, and stop re-allocating it in MoveDoor. Then each door's arrival persists until the whole movement ends. Resetting per frame is the pattern the code already suggests, but it is the cause, so I move the allocation rather than patch the completion check.

The test flies the seaplane (StartGame(0, 0, 2)), taps CargoDoorButton and waits 150 frames. It asserts opened is true and every door's local z is 80. It taps again and asserts opened is false, every door is back at 0 (using DeltaAngle to handle 360 wraparound), and move is false. For the fan, the dust-free case probably dereferences a missing particle effect, and that code still needs a look. Its test starts map 0 and asserts that FanController.ms is false and Errors is zero.